The export code in XamDataGridExportData carries some needless clutter. Export copies FileName into a local variable that adds nothing. The row-hiding logic casts record.ParentDataRecord to DataRecord before reading IsExpanded, which is redundant. The goal is to tidy these spots so the export routine reads more clearly, with no change to what gets exported or which rows end up hidden.

In Export, fileWithExtension is assigned from FileName and then used only once, to split on '\\'. I can split FileName directly and keep the extension logic as it is: take the last path segment and use IndexOf('.') to find the first dot. That alias is the only thing I am dropping there. In the row-writing code, the two non-GroupBy branches set worksheetRow.Hidden from ((DataRecord)record.ParentDataRecord).IsExpanded. A property named ParentDataRecord probably already returns a DataRecord, so the cast has no effect, and I will drop it in both places.

Before removing the cast I still need to check the declared type of ParentDataRecord. If it is a base type rather than DataRecord, IsExpanded must still resolve on it, or the code will no longer compile. I am leaving the GroupByRecord branch and the OutlineLevel assignment alone. A check should confirm that exported files keep the same extension handling, including names with several dots such as "a.b.xls". It should also confirm that collapsed child rows are still hidden in the output.